The receive check on the sensor's serial replies only validates short replies. For read replies the checksum is computed over the wrong span of bytes, and the received and calculated checksums are probably not compared by content at all. Corrupted frames can slip through. Every reply type, including long read replies, should have its checksum verified properly so that a mismatch is reported as retryable.

Right now getRcvParam always copies nine bytes, starting after the STX at index 0, into pre_cal and hands them to calcBCC. calcBCC only XORs when the input is exactly 9 bytes long. That matches a short reply, where the span from index 1 through ETX is nine bytes. A read reply is longer, and from index 1 through ETX it spans twenty-seven bytes, so its checksum is taken over a truncated frame. The final comparison is also weak. It compares rcvparam.bcc.ToString() with post_bcc_d.ToString(), and both are indexed like arrays. If they are arrays, ToString yields the type name rather than the contents, so the check would never detect a mismatch.

I'll size pre_cal from cmdparam.cmd_type: 27 for a read command, 9 otherwise. I pick the length from the command that was sent because the expected reply shape follows from it. I'll generalise calcBCC to XOR every byte for any length of 9 or more, so the 9-byte case gives the same result as before. The comparison will check the two checksum bytes element by element. The up-front data.Length < 10 guard isn't tied to the longer span, so a short or truncated read reply still needs a look. Tests should cover three cases. A valid 27-byte read reply should pass. A read reply with one altered payload byte should return the retry value 2. Short replies should behave as before.